A timer built with its period fires once and then stays stopped. Owners that rely on it firing again, such as an exploder enemy light that should recheck its line of sight to the player at regular intervals, never run later checks, so the light never arms when the player leaves cover. A timer given its period when created should fire every period. Stopping it should only restart the current period, because Hikaru's Init stops its track timer and that timer must keep firing.

Today `Count()` subtracts the frame's delta, scaled or unscaled depending on `realTime`, from `counter`. When the counter runs out it clamps it to 0, sets `stopped`, and returns true. After that the timer is dead until someone calls `SetTarget` again. `Stop(complete)` sets `stopped` and, when complete is true, runs the counter out. For a timer created with `GARRINOTimer(float target)`, which probably starts running through `SetTarget`, that means exactly one firing. The exploder light's sight check probably works this way: it checks once, finds the player behind cover, and never looks again. Hikaru's Init calls `Stop` on its track timer, which would also kill that timer.

I could make every owner re-arm its timer after it fires, but that spreads the fix across callers and is easy to forget. Instead I'll mark timers built with their period as repeating. On expiry, `Count()` resets `counter` to `target`, leaves the timer running and still returns true. For these timers `Stop` only resets `counter` to `target` and returns. It ignores `complete` and leaves `stopped` untouched. The reset drops any overshoot, so periods can drift by up to a frame, which is acceptable here. One-shot timers from the parameterless path keep their current behaviour. The doc comments need to describe the periodic mode. A test should drive an exploder light with the player behind cover for the early frames and in the open afterwards. It should assert that the light never arms while covered and that a later check does arm it.